LoginState no longer builds against the current dkprotocol types. The drop reason that should stop automatic re-login is not a member of ClientDropped.DropReason any more. The attack-raid summary loop also mixes up the client and protocol summary types. Login handling needs to compile and behave as before.

When a drop happens, LoginState starts with isAutoLogin set from IsIdleDisconnect. It then turns auto-login off when LoadingScreen.DropReason is NotEnoughSpace. The protocol's DropReason now has different members: the loading screen and NetworkController are to use NONE as the default. So that comparison should name the service-unavailable reason instead. A server that says it cannot serve the client should still not be retried automatically. The ForceAutoLogin check that comes after stays as it is.

The attack-raid loop declares its variable as PVEAttackRaidSummary and builds a client-side PVEAttackRaidSummary from it. Because the client and protocol types share that name, the unqualified name probably resolves to the client class. That does not match the protocol elements in dataMsg.attack_raids. Writing dkprotocol.PVEAttackRaidSummary makes the element type explicit, and it reads more clearly than var. The DefenseRaidSummary loop just above still needs a look for the same clash. A test should check that a service-unavailable drop that is not an idle disconnect leaves auto-login off, and that each attack raid in the data message adds one summary.